This business object in the EX voucher server does not compile. The audit code checks approval results by names the approval-result enumeration does not offer. The connection handling compares the ADO connection's state directly with ADODB's object-state enumeration, which the compiler rejects. The code should build again with no change in behaviour. A voucher's audit should be persisted only when the approval engine passes it. In batch work, only vouchers it rejects should be skipped. The connection should still be opened when closed and always closed afterwards. The sibling voucher objects need the same fixes.

The single audit path calls EASAudit, sets the verifier and trims the arg. It then calls Persist.Audit only when EasAuditResult equals an "Approved" member. The batch loop skips any arg whose result equals a "Rejected" member and clears the field for every other arg so the next id reloads. Neither member name matches the approval-result enumeration the rest of the server now uses. The quotation object checks EasAuditResultEnum.Pass before persisting, so I read Approved as Pass and Rejected as NoPass. That keeps each condition's meaning. The single path still needs a pass before it persists. The batch loop still treats anything not explicitly refused as something to process, whatever other values the enumeration may carry.

The second problem is ADOCnn.State. Both connection-using methods open the connection when it reads adStateClosed and close it in finally when it reads adStateOpen. State probably comes through the interop as an int, and C# will not compare an int with an enum value without a cast. I could cast State to ObjectStateEnum or cast the enum constant to int. I am taking the int cast on the constant because the order and quotation objects handle the same comparison that way, and one idiom across the business objects is easier to keep straight. The open-if-closed and close-if-open logic stays exactly as it is, so a caller still cannot expect the connection to stay open.

Beyond this file, the same enum names and state comparisons appear in the other voucher objects and need the same treatment. Tests should cover three things. A single audit whose result is Pass reaches Persist.Audit, and one with NoPass does not. In a batch, NoPass entries are skipped while the rest are processed. The connection ends up closed after both methods, including when an exception is thrown.